Across the view code, the results of Unity's Instantiate calls are still cast with "as" or explicit casts even though the generic overloads already return the prefab's type. This adds noise, and the "as" form can hide a wrong type behind a null. The casts should go everywhere, with no change in behaviour.

In the shop view, the bonus text loop clones this.itemShopPartBonusTextView and casts the result with "as ItemShopPartBonusTextView". The field's declared type is probably ItemShopPartBonusTextView, so Unity's generic Instantiate<T> already returns that type, and the cast does nothing. If the field were ever typed more broadly, the "as" would quietly produce null, and the SetParent call right after would fail in a less obvious way than a compile error. Removing the cast lets the compiler carry the type through. That still needs a quick check against the field declaration.

The other views have the same pattern: "as GameObject" after position/rotation overloads and "(ItemShopPartView)" casts on GameObject.Instantiate. I'm removing those in the same pass rather than adding helpers, so every call site reads the same. A regression check only needs to confirm that everything compiles and that each bonus row still parents under bonusPartsObj and shows its formatted text.